The activity window opens the faction protection and siege screens by passing a bare literal 1 as the action argument to ModuleParam. The intent of that number is unclear to readers. The call should state its intent, "open the module", while behaving exactly as before.

In the activity click handler, two cases send "menuOpen" with a new ModuleParam built from a module name, 0, and 1. One is 100000005 for "factionProtect". The other is 100000034, the siege case, for "factionsiegeaction". The third argument is an action code, but a bare 1 does not say which action it is. Anyone reading or changing the switch has to go look up what ModuleParam does with it. ModuleParam already exposes ACTION_OPEN, which is the named value for opening, so I will use that in both places.

This only changes readability if ACTION_OPEN really equals 1. I need to confirm that value in ModuleParam before I touch anything. The other cases in this switch send different notifications and don't build a ModuleParam, so they stay as they are. It is probably worth grepping for other ModuleParam calls that pass a literal 1, but that is outside this change. A test should check that both activity IDs still send "menuOpen" with the same module name, 0, and an action equal to ACTION_OPEN.